Importing a planning file exported by a province or district stops at the first record where AMOUNT, DATETIME, DISTRICT_ID, DUTY_ID, PROVINCE_ID, SECTION_ID or TEAM_ID is empty. The exporting side writes a null field as an empty element. A red-card quota with no province or district is a real case, so the import fails on data that is valid. Such records should be imported, with the empty fields left null. A value that is present but is not a number or a date should still be treated as an error. This applies to both the selection import and the red-label import.

Right now the import reads each element's text with Descendants(...).FirstOrDefault().Value. A few fields, CONFIRM and UNITSELECTION_ID among them, are first put into cvtStr and only converted when that string is not "". AMOUNT, DATETIME and the ID fields down to TEAM_ID go straight into Convert.ToInt64 or DateTime.Parse. An element like <PROVINCE_ID /> gives an empty string, both calls throw on it, and the import ends at that record. The comments above those lines already admit this. The other export writes nulls as empty elements, so a file that is otherwise correct cannot be brought in.

The fix is to handle these seven fields the same way as CONFIRM and UNITSELECTION_ID. I read the text into cvtStr and assign the property only when the text is not empty. When it is empty the property stays at its default, which for these nullable fields is null, and that is the meaning the export intended. I considered switching to TryParse and dropping bad values without a word, but I don't want that. A non-numeric amount or an unparseable date still means the file is broken, so it should keep throwing rather than being stored as null. Following the pattern the file already uses also keeps the code uniform. I rewrite the stale comment so it says that empty gives null and that malformed text still throws. DateTime.Parse still depends on the current culture. That is outside this task, and the comment about it stays.

Some edge cases. The check compares with "" exactly, so text made only of whitespace still goes to the converter and throws, same as before. A missing element still causes a null reference, because FirstOrDefault() returns null and .Value is read on it. Only empty elements become acceptable. The red-label import in the other file builds rd_label from add_redlabel with the same unguarded conversions. It needs the identical change, or the same file would still fail on that path.

For the test I write a SELECTION_REDLABEL record to a temporary XML file, with DISTRICT_ID, PROVINCE_ID, CONFIRM and UNITSELECTION_ID empty and AMOUNT, SECTION_ID and TEAM_ID filled in. I run both ImportFromProvince and ImportFromDistrict on it and assert that the completion message appears each time. Then I check that two new rows exist with the given amount, section and team and with PROVINCE_ID and DISTRICT_ID null. Afterwards the test deletes the rows it created so other tests are not affected.